Downloading information in the cash book receipts module does not work today: no look-up of multi-company references opens. The user should be able to pick a saved multi-company reference and get that reference's batches put back on the sheet, as the save writes them.

Right now DownloadInformation defines the ranges, takes the BrowseObject from the metadata item for CBReceiptsBaseDTO.Reference, and sets its SpreadsheetIOAPI from the module's own. It then turns on multi-selection when the reference range spans more than one row, and displays the browse. Nothing ever puts a browse on that reference range, though. The metadata source adds the Reference item without one, so the download has nothing useful to open. I plan to give the metadata source a settable references browse and assign it as the Reference item's BrowseObject when the metadata is built. That browse lists ICashBookAPI.GetMultiCompanyReferences and, for the chosen reference, writes DownloadMultiCompanyBatches to the sheet. Since the browse should get the module's sheet from the objects that create it, I'll stop assigning SpreadsheetIOAPI inside the module. I'll also use the imported IBrowse name instead of the Browses-qualified one.

I still need to confirm how the browse actually gets its SpreadsheetIOAPI, because otherwise it is left unset. The test saves a batch and reads the reference from K2 and the batch number from J2. It then clears A2:K5 and swaps in a browse subclass that returns a fixed pick in place of the WPF window. After calling DownloadInformation, it checks that the bank, customer, cheque, nominal, batch number and reference come back. For that to work, the test sheet also needs a named range CBReceiptsBaseDTO.Reference over column K.